Turrets stop firing completely while time slow is active, when they should just fire less often. A turret that spawns after the player's ship is gone also breaks, because it assumes a player exists both when it starts and every frame while turning to aim. Turrets should fire at a slowed rate during time slow, not fire while paused, and work normally with no ship around.

Fire() moves shootCD forward by (int)Time.timeScale each frame. At the 0.3 time-slow speed that cast is 0, so the counter never moves and the turret goes silent for the whole slow. I'll make shootCD a float and add Time.timeScale directly. It then grows by 1 per frame at normal speed, by 0.3 during slow, and by nothing while paused. Rounding up or clamping to at least 1 would be wrong, because the turret would fire at full rate during slow or keep firing while paused. With fractional steps the counter will probably step past interval rather than land on it exactly, so the shootCD > interval branch does the firing, and that branch already requires a target. EnemyAdvancedShip has the same int-cast counters and gets the same fix.

Start() reads FindPlayer.transform without a null check, and the rotation code in Update reads target.position. Both throw when there is no player. I'll set target only when a player is found and skip the Slerp when target is null. The test should spawn a turret after PlayerCurrentHP hits 0 and check that it can still take damage and be destroyed.